Some scripts still use the old untyped Unity idioms. They fetch the Rigidbody through the Type-based GetComponent overload and cast the result with "as", and they cast the result of Instantiate to GameObject. This is verbose and easy to get wrong. The goal is to move these call sites to the strongly typed API while keeping each script's runtime behaviour unchanged.

In LateUpdate, VelocityLimiter looks up its Rigidbody twice with GetComponent(typeof(Rigidbody)) and an "as Rigidbody" cast. The first time it reads velocity. It normalizes that velocity and scales it by constantSpeed, and the comment notes that a body at rest stays at rest because a zero vector normalizes to zero. The second time it writes back a Lerp toward the target speed, weighted by Time.deltaTime * smoothingFactor. The generic GetComponent<Rigidbody>() returns the same component with no cast. I'm keeping the two separate lookups rather than caching the component in a field, so the change stays purely syntactic. Caching in Awake could be a later refactor.

The same cleanup applies to the particle spawn in the bounce script. Instantiate already returns the type of its argument, so "as GameObject" is redundant there, assuming hitParticleEffect is declared as a GameObject. I should check that declaration, and the other changed files, for similar casts. Behaviour does not change, so a test only needs to confirm that speed still converges toward constantSpeed and that a body at rest stays at rest.